When the reward panel is opened with a close callback, that callback never fires. The Init overload on RewardPanel accepts it as its last argument, then ignores it. Callers need their callback to run exactly once when the player finally closes the panel, so follow-up logic can proceed.

Today Init(iconName, bgName, propName, count, closeAction) takes an optional System.Action but never stores or uses it. Anything a caller passes is silently dropped. The close handler seems to have two paths. One branch does something else, probably showing the next queued reward from rewardQuenes. The else branch calls base.OnCloseClick() and actually closes the panel. I'll keep the callback in a field on the panel and invoke it only in that final else branch, right after base.OnCloseClick(). That way it doesn't fire while further rewards are still pending.

Right after invoking, I'll null the field. That guarantees a single call and stops a stale callback from leaking into a later reuse of the panel. I'm assigning with plain overwrite, so a second Init before closing replaces the earlier callback rather than chaining it. Calling Init without a callback clears it, and the null-conditional invoke handles that case. A test should open with a callback, check it runs once on the final close, and check it doesn't run again on a later close.